The multi-file marking window no longer builds. Several calls pass named arguments that the methods they call do not declare: port-settings validation against the selected board's IO map, the runtime log entry for a failed IO-triggered UI dispatch, and both matching-run entry points on the marking controller. The window needs to compile and behave as before. Port validation must still check against the right board's map. The completion signal must still fire after a successful mark. IO-triggered and armed runs must keep their current behaviour.

The window validates port parameters before dispatching, in two places. Both pass the `BoardIoMap` from `BoardIoMap.ForBoardCode` as `ioMap:`. The failed-dispatch handler logs "MultiFile.DispatchLaunchFailed" with `operatorMessage:` and `exception:`. Both `RunMatchingAsync` call paths pass the completion callback as `onCompletionSuccess:` and the arm flag as `armIoTrigger:`. The arm flag is `armedAtStart` on one path and `isIoTriggered || armedAtStart` on the other. These names probably no longer match the parameter lists of `TryValidateSettings`, `HardwareRuntimeLog.Write` and the controller method. Those now appear to use `boardMap`, `message`, `completeDeferredMarkCycle` and `requirePreloadedDocument`.

I'll rename the arguments at the call sites and pass the same values. I won't drop the names and go positional: these calls have optional parameters, and the names keep each value bound to the parameter I mean. I'll leave the callees' signatures alone, since other callers probably already use the current names.

Two renames need a closer look because the meaning may have shifted. First, `armIoTrigger` becoming `requirePreloadedDocument`. I should confirm in the controller that true still means an IO-armed run that expects its document already prepared, so `isIoTriggered || armedAtStart` keeps the same effect. Second, the callback's new name suggests it completes a deferred mark cycle. I need to check that it still runs only on success, and that `FinalizeCompletionHandoff` still follows it correctly.

The other changed files also adjust send options and output writes, but nothing here depends on them. A test should check three things. An IO-triggered single-item run and an armed document run both take the preloaded-document path and signal completion once. Port validation reports issues against the board map for the target's board code. The dispatch-failure log keeps both the TELVIBEX-2105 text and the exception.